Several dashboard screens show the wrong thing or nothing after a patient records measurements. On the home screen, a prescription card's rows do not show each slot's time window with its status styling. Entering a weight by hand does not mark the weight card completed with the time it was done. In the Measurements tab, a row does not show its latest value, for example "37.1 °C" under body temperature. Manual blood pressure readings also come out wrong in the history: the heart rate is mixed into the pressure pair, and the values are not shown as SYS/DIA pairs. All four should display correctly.

There are four separate symptoms, and they share one cause: what gets stored or set does not match what the views bind to. In the measurements view model, `SaveManualPatientMeasurement` saves every typed value under the group's name. It uses MULTIPLE whenever there is more than one value and keeps the values in the order they were entered. For blood pressure that means systolic, diastolic and heart rate all become MULTIPLE entries under "Pressão arterial". The history chart, though, reads a group as a pair: the lower value first, and the second labelled as the pair's highest. So it gets three values, the first one being the higher.

For blood pressure, I will store only the first two values as the MULTIPLE pair, sorted ascending by their numeric value. Any further value, which is the heart rate, goes in as SINGLE under its own code and description. Sorting numerically rather than trusting the entry order keeps the pair right even if the form order changes. The parse uses `CultureInfo.InvariantCulture` so that "71.5" reads the same on a Portuguese-locale device. Whether non-numeric input can reach this point still needs a look, because `double.Parse` would throw. A one-value reading such as weight still takes the SINGLE path, since `Take(2)` of one item is just that item. The existing test on the prescription-208 flow must drop from expecting 3 MULTIPLE entries to 2, because the heart rate is no longer one of them.

The Measurements tab row builds its display model with `LastMeasurement`, but the row template probably binds to `MeasurementsList`. So I will fill that property with a single "value unit" string, and leave it null for quizzes as before. This is simpler than adding a second template, and it keeps one binding path for every row.

In `UpdatePeriodicity`, `IsCompleted` is recalculated but no completion time is ever set. So I will set `TextHoursCompleted` to the `AnswearatQuiz` prefix plus the current time in HH:mm. I also need to raise its property change explicitly, because the card is probably already on screen and the property likely does not notify by itself. The doc comment already warns that callers run this while they are enumerating the home list. So I will only update the card object and leave the list itself alone. I expect the home card slot rows to need a view-side fix, binding the label's text, decorations and colour to the slot's `StartAndEndTime`, `TextDecoration` and `TextColor`. I will confirm that in the card template.

The tests should check what a patient sees, not just the model. The first test walks the element tree and checks that every label bound to a slot of prescription 101 shows that slot's time, decoration and colour, and that "08:00 - 10:00" appears on screen. For this the fixture's `Walk` has to become public. The second test opens the weight slot to the full day, records 71.5 by hand and dismisses the OK dialog. It then asserts the card is completed and its completion text matches the prefix plus HH:mm and appears on screen.

The third test saves two body temperatures and expects the row to read "37.1 °C", the later value. The fourth test enters two manual pressure readings from the Measurements tab and opens the pressure history. It expects the summary "DIA 82 / SYS 132", which is the lowest diastolic and highest systolic. It also expects each reading listed as a SYS/DIA pair, in order, with the heart rates kept out of them.